The holdings chart report misbehaves in three situations. If the user picks no display type (monthly breakdown, yearly breakdown, or cumulative), nothing is produced and nothing explains why. In the monthly view, when there is no holdings data, the user gets the same warning twice. In the custom range view, a start date later than the end date makes the program hang. Each of these should end cleanly: the user sees one clear message and the report does not try to run.

The button handler reads the material, operation and sorting choices, then switches on the display type and asks `manager` for the charts. When none of the `ShowingType` radio buttons (`MonthlyTafkik`, `YearlyTafkik`, `Tajmiei`) is checked, the show type is probably 0. MonitorDataManager then has nothing to fill, and the user gets an empty result with no explanation. I want to check those three radios before the `charts` list is built. If none is set, I show a `CustomeControler.MessageBox` asking the user to choose a display type and return early, before the try block.

In case 1, the handler adds the result of `Chart_Association_HoldingsData` and then always calls `Chart_Association_HoldingsCompaniesData`. When the holdings call returns null, it has probably already warned the user, and the companies call would warn again. I can avoid the second warning by checking `charts[0]` for null and leaving the case right away. That check is safe because `charts` is newly created and this is the first and only item added before it. Whatever runs after the switch with a null entry in `charts` should still get a look.

In case 3, the month walk inside the manager probably only moves forward. With a start after the end it never reaches the end and the loop never stops. I will compare `StartYear`/`EndYear` first and then `StartMonth`/`EndMonth` when the years are equal. A start equal to the end stays allowed. A start past the end shows a message and returns. Tests should cover four things: no display type selected, start equal to end (the report runs), start one month after end in the same year, and start in a later year with an earlier month.